The milestone info panel for weekly challenges sometimes shows the wrong prize layout. The layout flags notify listeners under a misspelled name, so bindings to the Placeholder layout properties never refresh. A stale layout from a previously shown milestone can stay visible. A prize box whose category count falls outside what the layouts support can also throw an index error while being set up. Each milestone should show exactly the layout that matches its prize contents, or none, and should never crash.

Today, once the prize categories are counted, the code sets _placeholderLayout1 through _placeholderLayout4 based on whether _prizeCategory.Count equals 1, 2, 3 or 4. It then raises property changes under the names "PlaceHolderLayout1" to "PlaceHolderLayout4" with a capital H, while the properties are named PlaceholderLayout1 to PlaceholderLayout4. Bindings keyed to the real names probably never see those notifications. I'll change the strings to match the property names exactly. I should also search the project for other places that still use the capital-H spelling, such as bindings or view code.

The second problem is ordering. When _milestone.PrizeBoxId is set, the manager is asked for the prize box content, and the layout flags are only recomputed further down. If that lookup returns null, or the flow exits early, the flags from the previous milestone stay as they were. So right at the top of the PrizeBoxId branch I'll set all four flags to false and raise their changes, before fetching the prize box. That way each refresh starts from a clean state, and the later block turns on the right one.

The third problem is bounds. PrizeBoxPlaceholderLayout is indexed with _prizeCategory.Count - 1. As the comment says, only counts from 1 to 4 have a layout. A count of zero would read index -1, and more than four would read past the array. I'll return early when the count is below 1 or above 4. The flags have already been set and raised by that point, so all four simply end up false. I'd rather skip filling in placeholders than clamp the count, because clamping would show a misleading layout. Tests should check three things. Each count from 1 to 4 raises the correctly spelled property with only the matching flag true. Counts of zero and five leave all flags false and do not throw. A missing prize box clears any flags left over from earlier.